While the water is still hot (45 degrees or more), the elevator ride prompt "エレベーターに乗る?" should come back if the girl walks out of range and returns. Today it is offered again after a decline or cooling, but not after walking away. That leaves the player stuck without the ride.

In MoveStesmMachine, MoveEre only starts when temp is at least 45, inWater is true, oneShotPlay is false and distance is at most 16. Once that path has run, inWater is cleared so the coroutine starts only once per round. oneShotPlay is probably latched by the earlier ride or prompt and is not reset when the girl leaves the 16-unit range. So after she walks away and comes back, the check stays closed. I still need to confirm where inWater is set to true again for the return trip.

I could reset oneShotPlay whenever distance goes above 16. Simpler is to drop the oneShotPlay term from this condition. The existing comment already says inWater is cleared so MoveEre starts once, so inWater alone should still guard against a start on every frame. I'll check that oneShotPlay has no other job that depends on it gating this start.

For the test, I'm extending the existing re-offer test in GameTests. After "click yes" and "press space", move the girl to z 110, wait, put her back at z 130, and hold up 2.6. The prompt must appear again, and the existing decline and cooling checks stay as they are.